The education and accountancy setup screen still gets its table name from the old Education_AccountancyTable class. The rest of the setup screens now take table and column names from the schema entity types, as the service charge and activity screens do. Once the old table classes are dropped, this screen will stop compiling and its list, error provider, captions and reloads will have nothing to point at. The screen should use the entity's table name everywhere and build cleanly against the new schema. Loading, saving, deleting and list refresh must behave exactly as they do today.

Today the control uses Education_AccountancyTable.TableName in many places. It sets the error provider's DataMember. It passes the name to ListFacade.Instance.LoadList after save, after delete, on load and after a refresh. It looks up the plural caption and the description caption. It indexes ListFacade.Instance.Tables and _facade.Tables in BindControls, in the row-error lookup and in the delete clean-up. It also calls SetItemTableName and initialises a local constant tableName for the binding managers. Column names already come from EducationAccountancyEntity, such as EducationAccountancyKey and Description.Precision, so the screen is half on the old schema and half on the new one.

The fix is to take the table name from EducationAccountancyEntity._TableName in every one of those places. That is the same source ServiceChargesSetupControl and ActivitySetupControl use through ServiceChargeEntity._TableName and ActivityEntity._TableName. I could add a private TableName constant the way those screens do. Here, though, I would rather do a straight substitution and keep the existing local const tableName in BindControls. That keeps the edit mechanical and easy to review. The const assignment still compiles, because _TableName is itself a compile-time string constant in the other screens. The string value should be the same one the old class exposed. That matters because ListFacade caches lists by that key and the error provider matches DataMember against the facade's table. I still need to confirm that the two values match exactly.

One spot needs more than a rename. Near the end, where the list's current row is compared with the detail's current row, a local is declared as const string key = EducationAccountancyEntity.EducationAccountancyKey. Under the entity schema that key is probably a column descriptor with an implicit conversion to string, not a literal. In that case it cannot initialise a const, so the local becomes a plain string. The other uses, such as row[EducationAccountancyEntity.EducationAccountancyKey], listView[...] and the String.Format filter in the delete path, already work through that conversion or formatting. They need no change, but I should check that the delete filter still formats the column name through DataSetExpressionFormatter and not through some descriptor ToString.

The file also imports Infragistics.Win.UltraWinGrid next to System.Windows.Forms, and both define a ColumnStyle. The layout code means the Windows Forms one. I will add a using alias to pin ColumnStyle to System.Windows.Forms.ColumnStyle, as the new service charge and activity screens do. That stops the name resolving ambiguously, and no Infragistics types need qualifying.

There are a few edge cases. BindControls loads the first row of the cached list and only calls _facade.Load when a row exists, so an empty table must still yield a valid, empty table under the new name and not a missing key. The delete path removes rows from ListFacade's table by key before reloading. If the table name differed in even letter case, that Select would run against a different table or throw. Other files that still reference Education_AccountancyTable, such as facades, list loaders and caption resources, probably need the same move, and that still needs a look before the old class is removed.

A test should open the screen with and without existing rows and check that the list and detail bind to the same current row. It should save an edit and check that the grid shows the new description. It should delete a row and check that it disappears from the cached list, including the case where the delete fails. It should also check that the captions from GetPluralCaption and GetCaption still resolve to real text rather than a fallback key.